The no-score branch of the title setup wraps the font family name in a redundant `(string)` cast before handing it to the `System.Drawing.Font` constructor. The same cleanup is going on across the WinUI forms. It should read cleanly, with no change in what the label shows.

In the else branch, the title text is set from `DecodeString(34050)`. The font is then built from `DecodeString(636)` at 12F bold, and the fore color comes from `GetNoScoreColor()`. The `(string)` in front of `DecodeString(636)` adds nothing if that helper already returns a string, which is probably the case given how it is used for `SetControlText`. I'll confirm its return type before dropping the cast. If it returned object, removing the cast would stop the code compiling, so that check is the real edge case.

I'm only touching this one cast. I'm leaving the position-shifting behaviour described in the comment alone, even though repeated calls keep moving the title and footer. The other forms get the same kind of tidy-up: needless casts on helper results and numeric enum casts. There is no behaviour to test beyond the label still getting the same family, size 12 and bold style, and the build succeeding.